The "watch video" button in the task list only plays an ad when the countdown value read while the list was built happened to be idle. It ignores the live 10-second wait, so a recent reward doesn't block it, and after a wait the button stays stuck until the list is rebuilt. It should check the current cooldown on every tap. Updating the countdown label must also not fail when there is no button.

Right now the btn_ShowAD click handler tests the captured `valueTimer` against -100f. That value is a snapshot taken when the task item was built, so the gate never follows the WATCH_AD countdown. A reward that starts the 10-second wait after the list is built doesn't block the next tap. If the snapshot was taken while a wait was running, the button refuses to play even after the wait ends. I'll have the handler ask `CountDownUtility.GetCountDownTimer(CountDownEnum.WATCH_AD)` each time instead, the same fix the verify-code buttons in the other panels are getting.

The NOTIFY_REWARD_AD handler starts the countdown and writes into the saved `btn_ShowAD` on every tick. That field can be null if no button was saved, so the callback should return early in that case.

A test should fire a reward ad callback, then tap the watch-video task and confirm `IsNormalWatchAD` stays false. After 10 seconds pass, the taps should go through again.